The field on Node that points to the first outgoing edge is called VX3s, which says nothing about what it holds. Every traversal of a node's out-edges reads as cryptic. It should have a descriptive name so that code walking outgoing edges is readable and easier to maintain.

Node keeps its outgoing edges in a doubly linked list. The head is the internal field VX3s, the tail is BX36, and the list is linked by next and previous. In this file, two loops walk a node's out-edges starting from node.VX3s and check handled[edge.Index]. One sits inside the branch that compares outCosts with inCosts. The other follows the in-edge handling. The name gives no hint that this is the list head. I am renaming the field to firstOutEdge rather than routing callers through the existing aX3P accessor, because that accessor's name is just as opaque.

The field is internal, so the rename has to reach every reader at once. That includes Node's own accessors, the insertion helpers CX3W and FX32, the edge lookup, node removal, edge hiding and the hierarchy parent logic. I leave BX36, OX3Z and QX3B alone for now. This is a pure rename, so behaviour must not change. A successful build plus the existing layout tests should confirm it, and no new test is needed.